Several helpers in the common utilities assign a value to a temporary local only to return it on the next line. This adds noise without meaning. The wanted outcome is to return those expressions directly, with behaviour left exactly as it is, so the helpers read more cleanly.

In the helper that wraps obj.ToString() in a try block, the result goes into strRes and is returned right away. GetDefaultPageSize does the same with pageSize and int.Parse of the DefaultPageSize app setting. Neither local is used again, so each can collapse into a direct return. Behaviour must not change. A null obj still throws inside the try and falls into the catch that produces an empty string. A missing or non-integer setting still makes int.Parse throw, as the existing comment says. I'm leaving both comments in place because they still describe what happens.

This is the same cleanup as in the other places that get it (the pager's PageChanged, GetConnectStr, the interval setup, the calendar cell), so it stays a pure style change and I won't rework the error handling. A test should confirm that null gives an empty string, a normal object gives its ToString, and a valid setting parses while an invalid one still throws.